Two data-grid row bookkeeping bugs need fixing. When a table summary row positioned at Top is added at runtime, it lands one line too low instead of as the last header line. When records are removed from the source collection, the grid refreshes the wrong number of rows, so visible rows drift out of sync with the data. Both should leave the layout matching what the data describes.

For the Top table summary row, the code bumps `HeaderLineCount` first and then calls `InsertRow(HeaderLineCount, 1)`. The row therefore goes in at the new count, one past the old header block, instead of at the old count where it becomes the last header line. The comment even describes the off-by-one behaviour as intended. I'll keep the `VisualContainer.FrozenRows += 1` step, insert at the old `HeaderLineCount`, and only then increment it. I'll also rewrite the comment. A test should add a Top summary row and check that it sits at index `HeaderLineCount - 1` and that frozen rows grow by one.

In the Remove branch, `removedIndex` starts at 0 and is decremented for each `RecordEntry`. It is decremented again when it equals `e.OldItems.Count`. So `RefreshView` gets a count that is negative or otherwise wrong. The comment says this count mirrors the Add count, and it should, so that removing an item drops exactly the rows its addition inserted. Flipping both decrements to increments gives that result: one list of three entries gives 3, and a single `RecordEntry` gives 2. The expanded-list handling between those steps probably still needs a look to confirm it agrees. Tests should add and then remove a single record and a list, and assert that the row count returns to its original value.